In the two places where this file asks AorUIManager.GetUI for a window, the callback casts its argument to AorWindowBase even though the argument probably already has that type. The cast adds noise and possibly compiler or analyzer warnings. The callbacks should read cleanly and behave exactly as before.

Both GetUI callbacks, the one using `path` and the one using `config.MainUIPath`, take their argument and apply `as AorWindowBase` before the null check. If the callback parameter is already typed as AorWindowBase, which I still need to confirm against GetUI's delegate signature, that `as` is an identity conversion. It does nothing at runtime and only clutters the code. I'll assign the parameter directly to `window` and `_window` instead.

A plain assignment only compiles when the static type is implicitly convertible to AorWindowBase. So the build itself checks my assumption, which a silent `as` would not. The `!= null` checks stay, because GetUI may still hand back null when loading fails. The `_window.GetComponent<AorWindowBase>()` lookup in the second callback also stays as it is, since changing it is outside this cleanup. A test should confirm that both flows still open the window for a valid path and skip the body when the callback receives null.